The schema utility code, and similar spots elsewhere in the data store, cast values to types they already have. Examples are elements of SCHEMAS cast to String[] and a map key cast to Object. These casts add noise and hide the real types. I want them gone with behaviour unchanged.

In the schema helpers, each loop over SCHEMAS casts the element to String[], and the lookup casts desc[1] to String before returning it. SCHEMAS[i] is assigned to a String[] and desc[1] is returned as a String. That suggests SCHEMAS is already an array of string arrays, so both casts do nothing. When building the key list, ent.GetKey() is cast to Object before it goes to StringBufferSupport.Append. I am dropping all of these. The same cleanup applies in the XML broker and store code: TxtMgr.GetText arguments, GetProperty results, list.Get, and GetName results.

The one real risk is overload resolution. If StringBufferSupport.Append or TxtMgr.GetText has a more specific overload, for example one taking String or a params array, removing an (Object) cast could change which method is called. I still need to check those signatures, and that GetKey probably returns Object. The same goes for GetProperty on schemaElem and holderClass, which need to already return Property and DataHolderProperty. A useful test compares the schema-name listing, the description lookup, the joined key string, and the unknown-type exception message before and after the cleanup.